The settings screen hard-codes the fallback typing rate of 200 WPM in two places. One is when it shows a non-positive saved rate, the other is when it saves an unparsable or non-positive entry. That value can drift from the default the rest of the app uses for typing-speed statistics. The screen should show and save the app's single shared default, so the figures always agree.

Right now SettingsView writes the literal 200 in two spots. When it loads the config, TypingWpmBox shows 200 if config.TypingWpm is not greater than zero. When it saves, TypingWpm becomes 200 if int.TryParse fails or the parsed value is not greater than zero. The comment ties the two together, but nothing ties them to the default the statistics code assumes. Someone changing one would probably miss the others. StatsCalculator is where typing-rate math lives, so I reference StatsCalculator.DefaultTypingWpm in both places and update the comment to match. I need to confirm that constant exists and really holds the intended default. This follows the same cleanup happening in ModesStore, where the "default" literal gives way to DictationMode.DefaultId.

Behaviour stays the same as long as the constant equals 200. The conditions remain strictly greater than zero, so zero and negative values still fall back to the default. I'd check any other hard-coded 200 for typing WPM, such as AppConfig's own default. A test should pin down that an empty, zero or negative entry saves as StatsCalculator.DefaultTypingWpm, and that a config holding 0 displays that value.